The settings page's file upload accepts any file name and stores the file with elevated rights, so anyone who reaches the page can put arbitrary files into the site's library. Uploads should be limited to .css and .js files. Only users allowed to add files to that library should be able to store one.

The upload handler first returns early when the posted file is empty or has no name. Otherwise it opens the site through SpSecurityHelper.GetElevatedSite and writes the bytes into the root web's library, whatever the file type and whoever the caller is. The settings page only asks for style sheets and scripts, so I check the lower-cased result of Path.GetExtension against ".css" and ".js". A name with no extension gives an empty string, which is rejected too. On a rejection I show errorLabel with a new "FileUploadTypeNotAllowed" resource and return before anything is opened or stored. That resource key has to be added to the resource files. For the rights part, I open the site with new SPSite(SPContext.Current.Site.ID) instead of the elevated helper. The current user's permissions then decide whether the write goes through, so I don't have to re-implement a permission check by hand.

The empty-file early return stays ahead of the new check, so an empty .css file still changes nothing silently. A test should upload "page.aspx" with a non-empty body. It should assert that the response lacks the "opener.document" callback and contains "Only .css and .js files can be uploaded.", and that the stored-file count is unchanged. I'll extend the existing same-name test rather than add a new one. It already asserts the count after the empty upload, so I add a page upload after it and assert the count again.